The code-sequence item classes in the media directory records each describe the same three write behaviours with different names for the element's Mandatory setting. One uses lowercase names, one uses U1/U2/U3, one uses Type1/Type2/Excluded, and one uses UserOption. Reading the code or setting a field's requirement means learning a different vocabulary in every record type. We want one shared set of names, meaning "write only when it has a value", "always write, even if empty" and "never write", used the same way everywhere. Output for existing defaults must not change.

In this structured-document item, Create builds the ten code-sequence elements, from CodeValue through ContextGroupExtensionCreatorUID, and marks every one `mdn_ifu`. DoWrite then applies the same two-step test to each element. It skips anything marked `not_allowed`. Otherwise it adds the element with `Sequence.DupFlag.Replace` when it is marked `mandatory` or its `Count` is above zero. A `mdn_ifu` element therefore goes out only when it holds a value, a `mandatory` element goes out even when it is empty, and a `not_allowed` element never goes out.

The trouble is the vocabulary, not the logic. The sibling items in the series and patient records follow the same pattern under other names. The series item uses U2 for its defaults, tests U3 for exclusion and U1 for always-write. The patient item marks everything Type1, tests Type2 and Excluded, and has a comment warning that Validate and DoWrite act on the Mandatory value, not on the Type=1C text in its summary. Another Item class uses UserOption. Each file works on its own terms, but a reader can't move between them without translating. The odd lowercase names here are also unclear on their own.

I'll settle on three names that state the effect directly: `Optional` means write only if valued, `ReqEmpty` means write even if empty, and `DontSend` means never write. In this file the renaming is mechanical. `mdn_ifu` becomes `Optional`, `not_allowed` becomes `DontSend`, and `mandatory` becomes `ReqEmpty`. The structure of DoWrite stays as it is, with the outer exclusion check and the inner "required-empty or has values" check, and the Replace flag stays. I considered mapping onto one of the existing vocabularies, for example using the Type1/Type2 names everywhere. Those names suggest DICOM attribute types, and the patient comment already shows that this invites misreading. Names that say what the writer does avoid that.

Behaviour is the edge I have to watch. Every default here moves from `mdn_ifu` to `Optional`, and both mean "not excluded, not always-written", so an empty element is still left out and a valued one is still written. In the patient item the defaults were Type1, which that file's DoWrite treated as write-when-valued, so `Optional` keeps it equivalent there too. In the series item the write flag moves from `DupFlag.Clear` to `DupFlag.Replace`, the same flag used here. That is a real change in that file, and its effect on repeated writes needs checking. The comment in DoWrite here still mentions `not_allowed` by name, so its wording is worth a look alongside the rename.

Beyond these item classes, the Mandatories enum itself has to expose the new names, and anything still using the old ones has to be updated. That probably includes the Validate methods, which the patient comment says read the same value, plus any callers that set Mandatory on these elements. I still need to look at how the enum is declared and whether other record types not yet touched use the old members. Keeping obsolete aliases around would only bring back the confusion, so I'd rather the compiler flag every leftover use.

A test should pin down the write rules for one of these items, using the new names. An element left at its default `Optional` with no values must not appear in the output sequence, and the same element with a value must appear. Switching an element to `ReqEmpty` must make it appear while empty. Switching it to `DontSend` must keep it out even when it holds a value. Calling DoWrite twice on the same sequence must leave a single copy of each tag.